A local variable in the cartesian plot model mapping code is misspelled as "horazontalScaleIndex". The typo makes the code harder to read and search, and it is inconsistent with the correctly spelled "verticalScaleIndex" next to it. It should be spelled correctly, and behavior should not change.

The method casts plotBaseModel to CartesianPlotModel. It looks up plot.HorizontalScale in the runtime graph's Axes collection to get an index. If the index is not -1, it assigns the axis at that index in GraphModel.Axes to HorizontalScale. The vertical scale is handled the same way just after. The only problem is the spelling of the local, horazontalScaleIndex. Nothing is wrong with the logic, so I rename the local to horizontalScaleIndex in its declaration, in the -1 check, and in the indexer, and leave everything else alone.

The variable is local to this method, so nothing outside it can refer to it. No callers or other code need to change, although a quick search for the misspelling elsewhere in the project is still worth doing. No new test is needed because behavior is identical. The existing tests that cover mapping a runtime scale to a model axis, including the -1 case that leaves the model unchanged, should keep passing as they are.